Two small rendering problems show up in the UI. The Dorsanex rating badge draws with a corner radius of half its height, so a tall badge becomes an oval pill instead of a rounded rectangle. The site progress bar keeps its caption in the normal foreground colour even when the accent fill sits under it, so on light accents the text becomes hard or impossible to read. The badge's corners should stay modest at any height, and the caption should stay legible once the fill reaches it.

In DorsanexRatingBadge's paint code, both the fill and the outline pass Height / 2f as the radius to FillRoundedRectangleSafe and DrawRoundedRectangleSafe. That makes a capsule at small heights but turns into a blob as the control gets taller. I will compute one radius, Math.Min(Height / 2f, 12f), and pass it to both calls so the fill and the border stay matched. Short badges keep the capsule look because half their height is still below the cap. The text and font logic stays as it is.

In SiteProgressBar the caption is drawn with ForeColor across the whole ClientRectangle and centred. The fill grows from the left, so once it passes the midpoint it sits under the centred text, and light text on a light accent disappears. Measuring the text bounds and splitting the colour per pixel is possible, but that is more than this needs. A simple threshold of _percent >= 50 is enough to switch to a near-black colour, Color.FromArgb(12, 14, 22). It is a rough switch, because a wide caption is partly covered before 50%. I will leave a short comment explaining the choice. The fill bar itself still uses Height / 2f, which is fine for a thin bar. A test should check the caption colour on each side of 50 and the badge radius at short and tall heights, although checking paint output may need a helper.